The setters behind the checkbox and button properties in Form1 are hard to read. Each one keeps a delegate under the meaningless name value2. It also copies the backing field into a local that has the same name as the control and reassigns that local halfway through. Anyone checking that the detach, store and attach order is right has to track which object the local points to at each step. I want these setters to say plainly what they do, and their behaviour must stay exactly the same: handlers move to the new control, and null or repeated assignments are handled as they are now.

Each of the wrapped control properties (_chkConsultaExterno, _btnConsultaEstatusSat, _btnCancelaRetencion, _btnAceptaRechazaCFDI, _btnObtieneRetencion, _btnObtieneTimbresDisponibles, _btnConsultPeticiones, _btnConsultaCfdiRelacionado) has a setter with the same shape. It builds an EventHandler from the form's handler method into value2. It copies the current field into a local named like the control. If that local is non-null, it removes the handler. Then it stores value, copies the field into the same local again, and adds the handler if the local is non-null. The logic is correct. The reading is not easy: one local holds the old control in the first half and the new control in the second, and value2 says nothing about which event it is for.

The fix I want is purely about readability. The local copy adds nothing. The field is written only in the assignment between the two checks, so reading this._btnX directly before and after that assignment gives the same objects the local held. I'm dropping the local and referring to the field each time. I'm also renaming the delegate after its event, value_Click for the buttons and value_CheckedChanged for the checkbox. That way the name matches the += and -= lines it feeds.

I considered keeping the locals and only renaming them, for example to oldControl and newControl. That still leaves two variables per setter where one field does the job, and the comments already describe the sequence in terms of the field. I also considered folding the eight setters into one shared helper. That is a larger structural change than this task calls for, and it would move the detach-before-overwrite order the comments explain away from where it is documented. Keeping each setter in place, with the same order and the same comments, is the smallest change that fixes the readability problem.

Behaviour has to stay the same in the edge cases the comments spell out. On the first assignment the field is null, so the removal is skipped and only the add runs. When the property is cleared to null, the old control is detached and nothing is attached. When the same control is assigned again, it is detached and then reattached, so it ends with one subscription. All of these depend only on the order of null check and remove, then store, then null check and add, and that order is unchanged. The field is read twice where the local was read once. This matters only if adding or removing a handler could somehow reassign the property. That seems very unlikely for Click and CheckedChanged, and these setters probably run only on the UI thread during form setup.

Nothing outside these setters should need to change. The handler methods keep their names, and the properties keep their types and accessors. Other wrapped control properties elsewhere in Form1 may follow the same value2 pattern, and they still need a look so the file ends up consistent. Any that differ in event type should be named after their own event.

A test should pin down the subscription behaviour rather than the code's form. Assigning a new button should make clicks on the old one stop invoking the handler and clicks on the new one invoke it once. Assigning the same instance twice should still give one invocation per click. Assigning null first or last should not throw. The checkbox property needs the same checks for CheckedChanged, with Checked toggled on the old and the new instance.